The language-table lookups for on-screen labels in this control are hard-coded row numbers (6, 7, 8, repeated for two targets). Readers cannot tell which text each one means, and any reordering of the table silently breaks them. They should point to the named entries instead.

In this control, TARGET holds two groups of three language-table rows, labelled Target_1 and Target_2. Both groups are the literals 6, 7 and 8. The rows are presumably used to look up label text in the application table. Other files already use LANGUAGE_DATA_APP values for direct row access, which suggests that enum matches the table layout. Nothing in this file ties 6, 7 and 8 to a meaning. If rows are added or reordered, these labels quietly show the wrong text.

I'll swap each literal for the matching cast enum member: LANG_FILTER_ENABLE, LANG_START and LANG_END, in the same order in both groups. Another control uses LANG_FILTER_ENABLE in place of the literal 6, which is consistent with that mapping. Still, I need to check that LANG_START and LANG_END really are 7 and 8 in the enum. A broader refactor to typed arrays is not needed, because the array stays int[] and the indexing code does not change. Sibling controls need the same cleanup, and so do places that use m_dt[0] where DATABASE.APP is meant. A test should confirm that the rendered labels match what the literals gave before.